The gameplay context no longer compiles against the reworked bonus and boss code. Block bonus checks still use the old block-specific bonus enum. The fallback path that ends the boss fight calls the boss death sequence in a form it no longer accepts. Both need to build and behave as before.

In SBGameplayContext, the block-destroyed handling checks `blkController.BonusType != SBBlockBonusType.None` before creating a bonus cube. Block models now store their bonus as `SBBonusType`, so that comparison no longer type-checks. The boss path elsewhere has already moved from `SBPaddleBonusType` to `SBBonusType`. The fix is to compare against `SBBonusType.None`. The meaning stays the same: no bonus cube when the block has no bonus or when all blocks are gone.

The else branch that ends the boss calls `GameAreaController.BossControllers[0].BeginDeathSequence()` with no arguments. I will pass `null, null, false` explicitly. That probably means no source block, no other context object, and the non-special variant. I still need to check the meaning of each argument in SBBossController's current signature before I'm confident in those values. A test should confirm that a bonus-carrying block still spawns a cube, and that this boss-kill path still triggers the death sequence.